In the wizard page layout, the 15-unit left inset for the title header content is stored in a variable called `_header`. That name says nothing about what the value does, which makes the layout code hard to read and easy to get wrong. Rename it so it clearly means the title's left margin. Layout must not change.

In the layout pass, this page places `_headerContent` inside `_titleHeader` at an x offset of `_header`, which is 15. The width is `width - _header` and the height is `_titleHeaderControlHeight`. The value is really a left margin for the title. But `_header` reads like a field, or like another header height next to `_titleHeaderControlHeight`, so a reader has to work out what it means. A sibling wizard page has the same problem in a worse form: the same 15 is called `footerHeight` even though it has nothing to do with the footer. I want both pages to use one honest name, `titleLeftMargin`, so the two layouts read alike.

This is a rename only. The value stays 15, and the same bounds come out as before, so no visual behavior changes. I'm keeping it a local variable and not hoisting it to a shared constant. That would be a bigger change than the readability fix needs, and the other local sizes here are already locals. A test could check that `_headerContent` is still laid out at x of 15 and with a width of the page width minus 15.